The main forms file in the be.cyladex.prosoft.forms namespace pulls in many namespaces it no longer uses: the hex-box library, several nbtfile.doip sub-areas, prosoft.doip, prosoft.io, and a long list of prosoft GUI sub-namespaces. This clutters the header and hides real dependencies. Trim the using list down to what the file actually needs, with no change in behaviour.

The file opens with a long block of using directives. Among them are Be.Windows.Forms, be.cyladex.nbtbase.nbt, the devices, io and thermostats parts of nbtfile.doip, be.cyladex.prosoft.doip, be.cyladex.prosoft.io, and many be.cyladex.prosoft.forms.gui sub-namespaces such as adding, dragging, scenario, tools, view and the view.tabs family. Nothing in this file probably uses their types any longer. I want to remove those and keep the ones still in use: the System ones, Microsoft.Win32, guitable, nbtbase.classes and usercontrols, nbtfile.doip and its motors part, prosoft.forms.gui, prosoft.Interfaces and prosoft.usercontrols.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that one of them supplies. That kind of break shows up as a compile error or, for extension methods, as a different overload being chosen. So I still need to check the file's body, and probably its designer partial, before I trust the trimmed list. If a type turns out to be ambiguous or missing, I will add back that one namespace rather than write fully qualified names. If the hex-box reference is also unused in the rest of the project, the project reference may be removable too, but that needs a separate look. A clean build is the main check. Behaviour should stay exactly the same.